Running the ManagedCelDriver tests changes the client's real settings. The test points the database file at a temporary folder. A settings write during the run then persists that temp path, and probably other values such as the Wi-Fi host, into the stored configuration. The next run of the app or of other tests starts from the wrong values. The tests should leave the user's stored settings exactly as they found them.

The test constructor creates a temp directory and sets Settings.Instance.DatabaseFile to a .sdf inside it. It then builds the database and the AppModel from that connection string. Dispose closes the data connection and deletes the directory, but it never touches Settings. That would be harmless if the change stayed in memory. However, the driver's SetMode goes through a WriteTask that saves the client's settings. So the temp database path gets persisted, and the WiFiConnectionHost the test exercises probably does too. After the temp folder is deleted, the saved DatabaseFile points at nothing.

I'll capture the stored values in the constructor before anything is overwritten. I'll call Settings.Instance.Reload first, so I read what is really on disk and not state another test left in the singleton. I'll keep the Wi-Fi host and DatabaseFile in two fields beside _deviceId. In Dispose, after the directory is removed, I'll assign both back and call Save, so the disk matches what was there before.

An alternative is to stop SetMode from saving during tests, but that changes production behaviour just to suit the tests. Restoring the values is local to this fixture. The catch is that only these two properties are restored. If WriteTask persists other fields, they still need a look.